The farm-planting test for the P12_GameManager_165_AL game does not plant shapes the way a player does. It presses a shape button, holds the mouse without moving it, and then tells the shape directly that it touched each cell of a chosen block. Where the pointer is and where the shape really lands play no part. The test should instead hold each shape at the spot over the free block it is meant to fill, so that only the cells it truly covers count. That way the test checks real placement.

Right now Plant presses a button, sets mouse button 0 down, and runs two frames. It then reads selectedShapeObject's P12_OptionShapeScript and picks the first corner whose scaleX by scaleY block is complete and unused. It sends OnTriggerEnter2D for every cell in that block and releases the mouse. The mouse position is never set, so the shape can be anywhere while it "enters" those cells. A fault in how the game moves the shape under the finger, or in how its collider is sized, would go unnoticed. The Place test for P12_GameManager_165 has the same pattern. A shared helper, GameScene.HoldPieceOver, sets the mouse position to the screen point of a world point and holds long enough for the piece to follow and grow. It then sends the trigger only for parts whose position lies inside the held piece's collider, and lets go.

I keep the corner search and the `used` set as they are. I turn the block into an array, add it to `used`, and pass its centroid as the hold point. I pass every cell as a candidate so the collider decides which ones it covers. An edge case is that the collider overlap decides contact, not the chosen block. If the collider reaches past the block, a neighbouring cell could be met. If it falls short, a block cell could be missed. The test should pin down that each pressed shape, held at its block's middle, meets exactly its block's cells, and that the submit still goes through.